The test for the sales lookup window does not close it through its Sair button. It sets DialogResult instead, because under Mono that window refuses to close. So a refused close goes unnoticed. The test should close the window as a user would and fail clearly if the window will not close.

Right now the test collects the client names from TAB_VENDA and then ends FrmConsultaVendasRM by setting vendas.DialogResult to Cancel. The comment says Sair (Close) is refused under Mono while a bound number box is blank. That means the real close path is never exercised, so the bug it works around stays hidden. The form's Load is getting the sold-items relation named again and the sales source reset once it is filled, which probably leaves no blank bound box to block the close. The test can now press Button2 the way a user does. A close that Mono refuses raises no FormClosed, so I hook that event and assert that it fired, with a message naming the form.

I keep DialogResult only in Janelas.Durante's failure cleanup, changing it from Close. That path must end modal windows no matter what, and unlike Close, a window cannot refuse it. Its comment should say why. The test should pin down that pressing Sair raises FormClosed.